The map layer constructors still use the old surface name when deciding whether to keep a layer definition's object type. The object types now go by geometry names, such as Polygon and Polyline. These checks should use the same polygon name, so that polygon layers are recognised consistently and the code builds against the current enum.

Both constructors run the same guard. If LayerDef.GeoObjectType is not Surface, or the geometry type is not DME.GeometryType.Polygon, they overwrite the LayerDef's object type with geomType.ToGeoObjectType(). Elsewhere, the old descriptive members are being replaced by geometry-named ones: Area, Region, GeoArea and Surface become Polygon, Line and LineString become Polyline, and None, Unknown and Undefined become NotSet. This file is probably one of the last places still naming Surface. The fix is to compare against GeoObjectType.Polygon in both places and leave the rest of the condition as it is. I am not adding a mapping layer or keeping an alias, because every other caller now uses the new names.

Once renamed, a Polygon layer definition with Polygon geometry keeps its type. Any other pairing is still rewritten. That matters because the first constructor's LayerDef may be shared with the caller, and the second one is gisTable.Source's own definition. ToGeoObjectType on a polygon probably already returns Polygon, so the guard may now change little in practice. I still need to check that mapping. A test should pin down two cases. A Polygon definition with Polygon geometry must stay Polygon. A mismatched pairing must take the type from geomType.